The store test suite has a test checking the inbound check screen (FrmInCheckList) after only part of a bill has been scanned. It reads the form's internal table and expects specific per-row result codes for scanned and unscanned pieces. That intermediate display is not a behaviour we want to lock in, and tying the suite to private fields and raw codes makes it brittle. The suite should keep covering the inbound check through the behaviour that matters: the check completing once every piece is scanned.

Today InboundCheckShowsAScannedPieceAsMatching seeds two pieces for a generated bill number into vmi_dispatch_cargo and tk_cargo. It opens FrmInCheckList from the menu, types the bill number, and fires txtBillno_KeyDown through reflection. It then scans only the first piece through txtbarcode_KeyDown and pumps the form. Finally it asserts that no messages appeared and that the private Mytable contains exactly "billno-0:0" and "billno-1:-1", pairing each barcode with its result column.

The trouble is what that assertion depends on. It reaches into a private field by name and hard-codes the raw values 0 and -1 as meaning "matched" and "not yet scanned". Those are internal details of how the form tracks progress, not a contract. Any reasonable change to how partial progress is held or shown would break this test without any user-visible regression. I could rewrite it to assert something looser about the partial state. But I don't see an observable outcome of a half-scanned bill worth pinning. The next test, InboundCheckCompletesWhenEveryPieceIsScanned, already drives the same path (load the bill, scan pieces) and checks the outcome that matters. So I'll drop the partial-scan test rather than reshape it.

Nothing else in the file needs to change. The helpers it used, such as StoreForms.Open, Field, Pump and Messages, are probably still used by the neighbouring tests, but I should confirm none is left unused. After this, the completion test is what guards the inbound check. It should keep asserting that scanning every piece finishes the check cleanly.